Searching with the range box emptied currently spoils the remembered list of search ranges: an empty entry goes to the front, so the next time the search form opens the ranges are not listed properly. The saved stacks should stay packed, and blank input should not be stored. Also, when a tab's saved history is rejected at load, every saved slot is cleared, not just the history. Only the history should be dropped.

AddToStack always moves Item to the front. It removes an existing copy, or drops the last slot when Item is not already present. Nothing stops an empty string from being pushed, so a search run with an empty range puts a blank at the top and shifts the real ranges down. The stack is meant to stay packed, and its own loop already treats an empty slot as the end, so a leading blank probably hides everything after it when the list is read back. I will make AddToStack return early for a null or empty Item. That guards every caller at once instead of each call site, and I will note the rule in the summary.

In the load path, a failed History.FromString deletes the bookmark file and calls Clear(), which empties all the slots, while the fields set above keep their loaded values. That is inconsistent and throws away good data. I will reset only TabHistory to the empty string and still return false. A test should run a search with the range emptied, reopen the form, and check that the first range entry is still the whole-Bible item.